When the two beam weights are equal, calculating crashes instead of giving an answer. The iterative search can also cost J quantities below zero or above the demand. Both bugs are being fixed, and regression tests should hold the corrected results on the form.

Today the threshold test divides the setup cost by a term built from the weight difference, so equal weights make the divisor zero and it throws. The search's `_LowerBoundJ` and `_UpperBoundJ` are simply `_OptimumJ` plus or minus the current step, so they can leave the range from zero to `_Demand`. The fix rewrites the threshold as a multiplication, which cannot divide by zero. It also clamps the bounds with `Math.Max` and `Math.Min`. This file needs tests through the form that pin both results.

The first test enters equal weights ("3" and "3"). It checks that the threshold branch runs and the result is "0", "300", "$900", with no exception. The second uses different weights, so the search really runs. It asserts `btnCalculate` reads "Cancel" while working, then waits and checks "300", "0", "700". That is an edge answer, where clamping matters. I give it a longer wait than the first test, since it searches.